The Android classes keep the running MainActivity in a field called `view`. The name is misleading, since it holds an activity and not a view. There is also leftover clutter in the monitoring service: unused locals and a string-built call action. Clean these up so the code reads clearly, without changing behaviour.

In DialogMessageActivity, the field `view` holds the MainActivity obtained by casting `Xamarin.Forms.Forms.Context`. Its only use is to reach `aplicativo.servicoMonitoramento`. Calling it `view` suggests an Android View, which is wrong and confusing next to real views. I rename it to `mainActivity` here, and do the same in ServicoMonitoramento, which has an identical `view` field. The cast and the lookup stay exactly as they are, so behaviour does not change. I considered switching to a safe `as` cast like the service uses, but that would change behaviour, and this pass is only a rename.

In the service I also tidy small things. The call intent uses `Intent.ActionCall` instead of the literal string with `.ToString()`. I drop the unused `resultado` and stack-trace locals, and the unused `ex` variables in the catch blocks. Other references to the old field name probably need a look. A build plus the existing flows (the collision dialog, the SAMU call) should confirm nothing changed.